Location tracking can quietly stop, for example when Android kills the location service or its timer stops firing, and nothing notices or recovers it. While tracking is on, something should check about once a minute that locations are still being taken. It should stop checking when tracking is turned off.

Right now, starting tracking starts LocationService and stamps SystemProperties.LocationTimerDateCheck. Stopping tracking only stops the service. LocationService renews that timestamp on each tick, and the comment there says LogAlarmService restarts the app when the timestamp goes stale. But nothing ever runs that check on a schedule, so a dead timer goes unnoticed. A check inside the service itself would die along with it. A System.Timers.Timer also doesn't wake a sleeping device. So I'm scheduling the check through AlarmManager.SetRepeating with AlarmType.RtcWakeup, firing 60000 ms after start and every 60000 ms after that. Each firing starts the service in logAlarmIntent, which PendingIntent.GetService wraps once when the alarm is scheduled.

On stop I cancel it with PendingIntent.GetService using the same request code 0 and flags 0, so the intent matches the one scheduled and the cancel actually removes it. Starting tracking again should replace the existing alarm rather than stack a second one, because the PendingIntent is equivalent. The first check comes a minute after start, and by then the timestamp has just been set. I still need to confirm that the watchdog's staleness threshold tolerates a PostIntervalTime longer than a minute. A test should pin down three things: after start, one repeating alarm exists at a 60-second interval; after stop, none remains; and repeated starts leave just one alarm.